Flashing the lamp over Bootloader2 sends pages with none of the firmware bytes in them: the Intel HEX lines are grouped eight to a page, but their data never reaches the page. When the file ends on a full page, that last page also appears to go missing. Every page needs to carry its lines' bytes, and no page may be dropped.

Today GetPages in Bootloader2 builds an IntelLine for each line and adds it to page.Lines, but never puts its bytes into page.Data. Its own doc comment says SetData is not called. So each page that goes over the wire keeps whatever Data started with. The final check also adds the trailing page only when it is not complete. The loop seems to close a full page just before it adds the next line. If so, a file whose last page holds exactly eight lines has that page left over after the loop, and it is thrown away.

My fix is to copy each line's Data into page.Data at the offset given by summing CountBytes over the lines already in the page, before adding the new line. That keeps the layout right even if a line is shorter than 16 bytes. I also want to drop the IsComplete condition so any page with lines is kept, and reword the doc comment. The test should use 256 seeded random bytes written as sixteen 16-byte records with real checksums. It should check for exactly two pages holding the first and second 128 bytes. GetPages is protected, so the test needs a small subclass built with a null port.